Code that refers to revision-control types by the short `RevisionControl.` prefix, such as `RevisionControl.EdAccessRoleHeader` in the right-level settings, resolves that name ambiguously and can break the build. Every reference should point unambiguously at `amazon.lib.RevisionControl` so the project compiles reliably with no change in behaviour.

`RightLevelDescriptor` in `project.settings` names `RevisionControl.EdAccessRoleHeader` in four places: the `_ed` field, the `ed` property, the `set` method and the constructor. All of them rely on the bare `RevisionControl` identifier resolving through usings or the enclosing namespace. Probably another symbol called `RevisionControl` is now reachable, so the short form no longer binds to `amazon.lib.RevisionControl`. The fix is to write the full `amazon.lib.RevisionControl` path at each of these uses.

I could add a `using RevisionControl = amazon.lib.RevisionControl;` alias instead. But an alias is one more file-level name that can shadow or clash, and the related files are dropping aliases such as `CDE` anyway. Explicit qualification leaves nothing to resolve.

Nothing else in the class changes:
- The constructor still copies `ed.Name` and throws on a null header.
- `set` still replaces the header without touching the edited name or raising `OnWasChanged`.
- `IsChanged` still uses ordinal comparison.

The same replacement is needed in `ProjectWrapper`, `ProjectInfoData` and the `ProjectOpener` reporter. Other bare uses across the project still need a search. Beyond a clean build, the tests should still show that a new descriptor starts unchanged and that `set` does not fire `OnWasChanged`.